The StaffLeaves page hard-codes the compensation leave type as the literal 1000 in several places. It uses that literal to hide edit controls, to decide when to show "You don't have leaves", and to decide whether the total/used/available summary row appears. The data layer already defines this id, so the page and the data layer can drift apart. The page should take the compensation leave id from one shared definition and behave exactly as it does now.

In StaffLeaves, LeaveId is compared against 1000 in three spots. One skips the edit/delete cell content for compensation leave. One picks which count decides the "You don't have leaves" message: AvailableLeaves <= 0 for ordinary types and totalLeaves <= 0 for compensation. The third suppresses the Total/Used/Available summary row for compensation leave. CAPEmpDAL already has a CompensationLeaveId constant equal to 1000, which it probably uses in InsertUpdateStaffLeave. It is private, though, so the page can't see it and repeats the number. The LeavesMaster page does the same thing with `id != 1000`.

My plan is to make that constant public on CAPEmpDAL and reference CAPEmpDAL.CompensationLeaveId from both pages. I prefer that to a page-local constant or a config value because the DAL is where the business rule lives; one definition keeps the UI and the insert logic in step. It also has to stay a const: an int const equal to 1000 gives identical comparisons, so no output changes. The totalLeaves == -2000 sentinel is a separate magic value, and I'm leaving it alone here. Once this lands, I should search the project for any other remaining 1000 comparisons on leave ids. A test should pin down that compensation leave still gets no edit links and no summary row, and that its "no leaves" message still depends on totalLeaves while other types still depend on AvailableLeaves.